Grid initialization for the field map breaks when it is given a single row or a single column. The spacing calculation divides by zero, so the grid ends up with infinite or NaN positions. A count of 1 should be valid, with that one line placed on the top-left marker. The same fix is needed in the matching grid code in the transfer and world-map controls.

Initialize works out the column spacing as width / (columnGrid - 1) and the row spacing as height / (rowGrid - 1). That makes the first and last lines land exactly on TopLeftPoint and BottomRightPoint. When a count is 1, the divisor is zero. Float division does not throw here, so it quietly produces infinity or NaN, and that value flows into every point position. The summary comment even says at least two rows and two columns are required. A lone line should simply sit on the top-left marker, so I use a spacing of 0 when the count is not greater than 1. Offsets then stay at topLeft. I don't want to throw or clamp the count, because that would refuse a layout that is reasonable to ask for.

The negative width/height early return comes after these lines and stays as it is. I update the doc comment to match. The transfer grid and both world-map methods divide the same way, so they get the same guard, and their comments change too. A test should check that a count of 1 puts every point on the top-left coordinate with no NaN. It should also check that 400 wide with 5 columns still gives a spacing of 100.